When the SMS manager is used for one device and then for another in the same process, it is not pinned down that each device's message attachments resolve to files in that device's own backup. If lookup state from the first device carried over, the second device's attachments could point at the wrong backup or go missing, and users would see another phone's files or none at all. I want coverage showing that, device after device, each attachment's backup file path leads to the file from the matching device's backup.

Today SMS_Manager takes a connected IPod and the path to an sms.db. GetChat builds Chatlist, and each message's AttachmentList carries AttachDetailList entries whose BackUpFilePath should point at the real file in the device backup. The existing tests use one device at a time, such as the test that reads the iOS 5 layout. Nothing exercises two devices in sequence. Any state that outlives one manager, such as a cached manifest or a resolved backup folder, would probably go unnoticed. I have not confirmed that such state exists. I still need to look at how the backup lookup is built and kept before I assume either way.

The cleanest way to pin this down is a test that loops over two devices in one test method. Each pass connects a fresh device folder reporting version "9.0", builds its own BackupFixture keyed on ipod.DeviceInfo.SerialNumberForHashing, adds the MediaDomain directory and one attachment file under Library/SMS/Attachments/cd/34/<guid>/clip.mov, and writes the manifest. Each pass uses a distinct guid, and the file's contents are the guid text itself. Reading the file at BackUpFilePath and comparing it to the guid then proves the file came from this device's backup and not from the earlier one. A plain existence check would not catch a path that resolves into the first device's folder. I'd rather not write two separate tests, because xUnit does not fix the order they run in, and whether the cross-device carry-over I want to catch shows up would depend on which one ran first.

The sms.db has to match the modern schema the manager expects: chat, handle, message with the date, delivery and read columns, chat_message_join, chat_handle_join, attachment, and message_attachment_join. There is one chat with one handle and one message. The message text is the object replacement character, and cache_has_attachments is set. One attachment row has a filename of the form ~/Library/SMS/Attachments/cd/34/<guid>/clip.mov, a movie uti, a quicktime mime type, and transfer_state 5. The tilde-prefixed filename is what the manager must map to the MediaDomain relative path, so it has to match the path given to backup.File exactly. Each pass writes its database into a new folder from TestEnv.NewFolder, so the two runs share no sms.db.

As edge cases, both passes use the same cd/34 directory and the same file name, and only the guid segment differs. That keeps the two lookups as similar as possible, so a lookup keyed only on the directory or the file name would fail. Assert.Single on both AttachmentList and AttachDetailList also guards against the second pass picking up extra entries left from the first.

I expect only this test file to change. If the test exposes stale state in the manager or the backup lookup, fixing that becomes its own piece of work. The test is meant to fix the expectation in place: per device, every attachment resolves to a file inside that device's own backup, whose contents identify it.